The Gauss-Krüger to WGS84 conversion in Form_GoogleMap_2 names its converter type only as a bare `Class1`. That name is ambiguous, or does not resolve, in a project that references several conversion libraries. The conversion must explicitly use the gs2wg converter so the map points it computes come from the intended library.

Right now the form builds its converter with `New Class1` and leaves the compiler to work out which `Class1` is meant. The form's fields already use qualified names, `gs2wg.Class1` and `wg2gs.Classwg2gs`, and those fields are now being initialised with `New` as well. Other code, such as the static map URL builder, now creates a `gs2wg.Class1` instead of a separate converter type. So the unqualified name here is the odd one out. It probably either fails to resolve or could bind to a different `Class1` if another referenced assembly has one.

I'll qualify the local as `gs2wg.Class1`. I could reuse the `_gs2wg` field instead, but the surrounding comments say the result depends on what the second call leaves in `secondPointArgs(0)`. A fresh local keeps any state inside the converter separate between calls. The test should check that two known Gauss-Krüger points convert to the expected WGS84 values, including the first point that is read back after the second call.